In the code that checks for and cleans up the installed product's registry entries, the local variables holding the opened keys are called rkHKLM. Every one of those keys is actually opened under Registry.ClassesRoot, not HKEY_LOCAL_MACHINE. Anyone reading or changing this code is led to think it works on the local-machine hive, which makes the cleanup logic harder to reason about. The names should match the hive really in use. Nothing the code does should change: same keys, same lookups, same deletions.

There are three places where a key is opened from Registry.ClassesRoot by chaining two OpenSubKey calls with StringTable.j lookups. The first is the check that returns true when GetRegistryBySubFolderKeyName finds a key for productName. The second is the writable open inside the first try block of the removal routine, which is then used for DeleteSubKeyTree. The third is a second writable open of a different subkey that also deletes by GetRegistryShortName(reKey.Name). Each time the result goes into a variable named rkHKLM. The name points to HKEY_LOCAL_MACHINE, but the root is plainly ClassesRoot, so the name contradicts the line that assigns it.

I'll rename all three to rkHKCR, and every use with them, including the DeleteSubKeyTree calls and the argument passed to GetRegistryBySubFolderKeyName. I'm choosing a rename over a more generic name like rootKey because the hive is the detail a reader most needs when following which part of the registry is being deleted from. Each variable is a local scoped to its own block, so no other code refers to these names. Nothing outside this file needs to change.

The goal is purely about naming. The root, the StringTable.j arguments, the writable flags, the null check on reKey and the empty catch blocks all stay exactly as they are. The existing comments about chained OpenSubKey calls stay too. No test can tell the old names from the new ones. The point worth confirming is that the code still builds, and that the detection and removal paths open and delete the same keys they did before.